The enemy tests build their own arena: start at the title, turn off first-time controls, enter a level. The combat tests need the same setup, plus a way to let waves run or stop them and to change save data before loading. Make one shared setup that all test classes can use.

Right now EnemyTests has a private static Arena() helper. It creates a TestGame at the title, sets SaveDataManager.saveData.settings.firstTimeControls to false and returns game.InLevel(). Because the helper is private, the new combat tests would have to copy it. They also need two things it doesn't offer. Wave-flow tests want the wave spawner left running. Some tests need save data changed before the level loads, such as switching on the InstaDeath hack. So I'll move the helper onto TestGame as a public static Arena. It takes a quiet flag, on by default, that calls Waves.StopAllCoroutines() after entering the level. It also takes an optional Action<SaveData> that runs before InLevel().

The two enemy tests then call TestGame.Arena(). They now get quiet waves by default, which they didn't before. That is probably what they want, since they place enemies by hand and stray spawns could disturb kill counts and gold. Still, it's worth confirming that neither test relies on waves spawning. The combat tests should cover both modes: Arena(false) for live spawning, and a setup callback that edits the save before loading.